Four tooltip views (skill, class, item, mutation) each contain their own copy of the same logic. It sets the main text, shows or hides optional lines such as description or warning, and returns a handle that waits for all shown text. The copies are starting to drift apart. I want this behaviour defined in one place so every tooltip shows, hides and waits the same way.

Today V_SkillTooltip.Render builds a list of CoroutineHandles. It starts with text.SetText, and for description and warning it calls a private SetShown that toggles the GameObject by string.IsNullOrEmpty. If only one handle results, it returns that handle directly. Otherwise it runs a private _WaitAll that yields Timing.WaitUntilDone on each handle. The class, item and mutation tooltips do the same thing with a two-handle _WaitAll, so the only real difference between them is how many optional texts they have.

I'll add a static SetTexts on TextSetter. It takes the main setter and text, plus params tuples of (setter, text), and keeps the single-handle shortcut. A params tuple array covers zero to N optional lines, which is better than several overloads. The order of handling stays the same: the main text is set first, and each optional setter is activated or deactivated before its SetText runs. Each tooltip then loses its helpers and its System.Collections.Generic import. TextSetter must import that namespace for List and IEnumerator<float>. A test should check three things: an empty optional hides its object, it adds no handle, and the returned handle finishes only after every shown text is done.